The new-alliance creation screen registers, removes and raises its events using bare numbers such as 107, 108, 468, 352 and 248. Nobody reading it can tell which event is meant without searching elsewhere, and a mistyped number would quietly connect to the wrong event or leave a listener attached after the screen closes. The same pattern appears across the other alliance screens and data classes being cleaned up alongside it. Every event reference here should use a readable name, and the screen's runtime behaviour must stay exactly the same: the same events, payloads and timing.

Right now UIAllianceNew passes raw integers to EventMgr. In addEventListener it subscribes UpdataCheckName to 107 and UpdateCheckTag to 108, both with bool payloads, and OnUserLeagueLanguaSel to 468 with an int payload. removeEventListener mirrors those three. onLoadRes and Dispose each dispatch a CoreEvent<bool> with id 352 and value true, so listeners get it once when the assets load and once when the screen closes. OnReturn dispatches a CoreEvent<int> with id 248 and value 2 before calling CloseSpacePage. The numbers themselves are not wrong. The problem is that they say nothing, and that add/remove pairs only match if the same literal is typed twice.

I'll swap each literal for the ECoreEventType member that stands for it: EID_CheckCreatLeaName for 107, EID_CheckCreatLeaTag for 108, EID_UserLeagueLanguaSel for 468, EID_ChangButtomDepth for 352 and EID_PressMainBtmBtn for 248. I'm not moving this screen to a different event system or adding per-screen constants. The companion alliance classes are moving to ECoreEventType as well, so one shared enum means dispatchers and listeners in different files refer to the same symbol. I'll keep the odd spellings of the member names so they match the enum as declared.

Before changing anything I need to confirm two points. First, each enum member must have the same underlying value as the literal it replaces, because any dispatcher still using a number has to keep matching. Second, the AddEventListener, RemoveEventListener and CoreEvent constructor overloads must accept the enum and route it to the same key the integer would have used. That probably means an enum overload or an implicit conversion, but I need to check. The generic payload types (bool, int) stay as they are, and so do the value true for the depth event and 2 for the return event. The add/remove pairs have to use identical members so Dispose really detaches the handlers. SelectLanguage on EventSysteam.SearchInfo is not affected.

A test should assert that each of the five members casts to its old number. It should also check that after addEventListener and then removeEventListener, dispatching the name, tag and language events no longer reaches the screen, and that the depth event still fires on both load and dispose.